The keyboard-bindings part of the settings menu is harder to follow than it should be. Names mislead: a reflected property is called an "attribute", a map that groups fields by binding is called a "count", and the method that resets a field's background is misspelled so it reads like "mask". There are also leftover casts and verbose forms that add nothing. This code should read plainly, so that anyone working on conflict detection or on saving bindings can see what each piece holds. The menu must behave exactly as it does now.

Today the controls tab walks the assignments grouped by category. For each one it gets a PropertyInfo and a KbAttribute, adds a smaller title, and builds a primary and a secondary KbTextField. Each field keeps that PropertyInfo in m_attr. It uses it to read the KeyBindings from ShortcutsStorage.Current when constructed, in ApplyChanges before writing Primary or Secondary back, and in DefaultsRestored. The local variable, the constructor parameter and the field are all called "attr". The value is the reflected property. The attribute data is the separate KbAttribute called Data. Those two things are easy to confuse, so I'm renaming all three to "property" and m_property. Nothing else changes: the same object is passed along and used the same way.

In checkConflicts, the dictionary is named bindingsCount, but it maps each binding's string form to the list of fields that use it. Later the code checks items.Count against 1. Calling it fieldsByBinding describes what it holds. The method that paints the field with the normal 0x353535 background is MaskAsOk, next to the method that paints it 0x6A3434. "Mask" is almost certainly meant to be "Mark", so it becomes MarkAsOk. The logic that resets every field, skips empty bindings, groups the rest and then looks at groups with more than one member stays exactly as it is.

I'm also dropping the explicit (LocStrFormatted) cast on data.Title when calling AddTitleSmaller. That parameter is LocStrFormatted. Title is probably either that type already or implicitly convertible to it. The build will confirm this, and if neither is true the cast has to stay. The same kind of tidying goes through the shared settings base class and the other tabs: (SyncFrequency) 0 becomes SyncFrequency.EveryFrame, the new float?(30f) wrappers around AppendTo heights go away, the delegate subscription is shortened, and the background literal is written as 0x353535 to match the one here. In the audio tab, names that said "effects" for a helper used by every channel become generic. I'll keep these as pure readability edits and not restructure anything. I'm not, for example, folding the two background colours into shared constants, because that would widen the change past renaming.

Renaming a public method on the nested KbTextField means every caller has to be updated. Within this class the only call is the one in checkConflicts, but I still need to search the rest of the project for MaskAsOk, including any string-based lookups. The class works with reflection for shortcuts, but that reflection targets ShortcutsStorage properties, not this method. Local and parameter renames carry no such risk. The private field rename only affects this nested class.

The edge cases are about behaviour I must not disturb. The constructor still reads the stored value at build time. ApplyChanges still sets OriginalBinding before reading the bindings, mutating the chosen slot and writing the whole KeyBindings back through SetValue. DefaultsRestored still picks Primary or Secondary based on m_isPrimary. The secondary field is still parented to the primary with the same 180 width and 200 left offset.

A test should pin that conflict detection is unchanged. Two fields bound to the same key get flagged, and a unique or empty binding is reset to the normal background. Applying a change to the primary or secondary field should update only that slot in ShortcutsStorage.Current, and restoring defaults should reload each field from storage.